The billing charge client wrappers report success even when the server rejects the request. Deleting a service-instance charge, posting billable service definitions, auditing charges, saving single or batched charges and several other calls all return 0 whenever the HTTP call completes, whatever the status code. A 400 or 500 from the API therefore looks exactly like success to the caller, and failed billing writes go unnoticed. These calls should return 0 only when the server reports success, and otherwise fail through the same error path the wrappers already use for other failures.

Each of these wrapper methods follows the same shape. It builds a URL, gets a client from HttpClientHelper.GetHttpClientJson using the base URL from MasterAuthTokenSingleton, and issues a GetAsync or PostAsync inside a using block over the HttpResponseMessage. Inside that block it returns 0 straight away, without ever looking at the response. The comments say as much: the delete-charge call "returns 0 regardless of the response", and the audit call returns 0 "once the call completes". The only way these methods fail today is if the request itself throws, for example on a network error. An HTTP error status is not an exception to HttpClient, so it falls through to return 0.

That is the whole cause. Nothing in these methods reads the status, so a server-side rejection is invisible. The fix belongs at the one point every method shares, which is just before the return 0 inside the using block. There are thirteen such sites. One is the GET to DeleteChargeForServiceInstance, one is the AuditCharges post, where the variable is named httpResponse rather than httpresponse, and the rest are posts. Some of those send JSON bodies, and some send an empty StringContent because everything goes in the query.

I could check IsSuccessStatusCode and return some nonzero value. But these methods have no failure code besides 0, and making one up would mean every caller has to learn a new convention. Every method is already wrapped in a try, so calling EnsureSuccessStatusCode is the better choice. It throws HttpRequestException on a non-success status, and that sends the failure into the existing catch path, the same way a transport error goes today. I still need to look at what those catch blocks do, whether they log, rethrow or return something, so I know exactly what callers will see. In any case, it is the same outcome they already get for connection failures.

On edge cases, any 2xx counts as success, including 204 No Content. That matters because none of these methods read the body. The throw happens inside the using block, so the response is still disposed. Redirects are probably followed by the handler before we see the status, so a final 3xx would be rare, but it would now count as a failure, which seems right for write calls. The delete is still issued as a GET. I am not changing the verb, only whether the result is trusted, so the comments on the delete and audit calls need to say that 0 now means the server reported success.

Callers are the real risk. Some code may have been relying on 0 even when these endpoints returned errors, and it will now take the failure path. I should review the call sites of these wrappers for places that quietly depended on that. No other file has to change for the behaviour itself.

A test should pin down both sides for at least a GET case and a POST case. A stubbed endpoint returning 200 should still give 0, and one returning 500 or 400 should no longer give 0 and should go through the catch handling. Because the client comes from HttpClientHelper, I will probably need a local stub server or a way to inject a handler, and that needs a look.